The parser's progress messages in the status list view are tagged inconsistently. This file calls plain progress notes "Normal", other parsers call the same kind of note "Message" or "INFO", and errors are spelled in more than one way too. Anything that filters, colours or counts list view entries by type cannot treat all the "started…" and "complete" notes as one group. I want every routine progress message from the INI, Lasso XML, Resume, MetaLUNs, IPConfig and IFConfig parsers to carry the same single informational message type that every other parser uses.

In this file every progress note goes through WriteToListView with ParserEventArgs.MessageTypes.Normal. That covers the INI Client Profile parse, the Lasso XML parse, the Resume enclosure ServiceTag parse, the MetaLUNs section, and the IPConfig and IFConfig parsers. Each of these writes a "started" or "Parsing … for …" note. Most also write a "complete" note, usually from a finally block, so the completion line appears even after an error. The MetaLUNs "parsed successfully" note is different: it sits inside the try, after the loop. The message texts and the COLLECTIONPATH argument are fine. Only the type tag is a problem.

The cause is that ParserEventArgs.MessageTypes has ended up with several names for one idea. This file uses Normal. The Cisco FC parser and the WinMSD, Diskpart_Vols and Cluster Info parsers use Message. The main ParseFile path uses INFO for "Processing complete." and the Galvevik notes, and ERROR for its failure messages. A consumer of these events cannot reliably tell "routine progress" from anything else. Probably the enum is being narrowed to one informational member, Information, plus Error. If so, this file will not compile until every Normal is replaced.

I could keep the old names as aliases in the enum, with Normal and Message both equal to Information. That compiles with less churn, but it keeps three spellings alive in the call sites. The next parser written would copy whichever one it saw first. So I would rather change each call site to MessageTypes.Information and let the enum carry one name. The edit is mechanical: the same argument changes in every WriteToListView call in this file, and nothing else in the calls moves.

I need to watch the edge cases. Every Normal here is a progress or completion note, so all of them map to Information. None of them should become Error. I am not touching the catch blocks in this file as part of this. Whatever type they pass still needs a look, to check it is a name that survives in the narrowed enum. The finally-block completion notes keep their placement, so "complete" is still logged after a failure, just under the new type. WriteToStatusBar calls are untouched, since they take no type.

Other files have to move together with this one. The Cisco FC parser, and the "status" attribute writer that echoes XSL definition status values, switch from Message to Information. The WinMSD, Diskpart_Vols and Cluster Info parsers do the same. The main ParseFile file switches INFO to Information and ERROR to Error. That file also still declares the Torritix.Valnotix.Parser namespace and imports Torritix.Valnotix.Utility.Constants and Torritix.Valnotix.SANParserInterface. Those need to become Torritix.Magellan, or its ParserEventArgs reference would resolve against the wrong assembly. I should also search the whole solution for any remaining Normal, Message, INFO or ERROR usages, including the list view handler that switches on the type. If that handler has a case for each old name, it has to collapse to one.

For tests, I want to pin down that each parser in this file raises list view events whose type is Information for both its start note and its completion note. That should hold on the failure path as well as the success path, wherever the completion note lives in a finally block. A test that drives one parser with bad input should show the completion entry still arriving as Information. A compile-level check, with no references to removed enum members anywhere, covers the rest.